Some end-to-end tests check scenarios that do not match the game as it ships. Examples are the storyteller bubble opening the sticker albums, tests that switch feature flags on, and a coin-funded town hall build. The suite should cover shipped behaviour only, with theme choosing checked in the inventory test, so that a failure points to a real regression.

Right now TheStorytellersBubbleOpensTheAlbumsScreen starts a run with GameRun.Start(300). It checks that the storyteller clone stands at the layout's Anchors.Storyteller position. It then clicks the BuyButton of StorytellerBunnyQuest, waits 300 frames, and expects StickerAlbumUI under StickerAlbumUILoader with no "Exception: " lines. That depends on the storyteller quest being in the quest panel and on the mock having exactly one active album. I think this flow is probably not something the suite should pin today. I would rather remove the test than rewrite it around a setup I can't vouch for. The C13 cutscene test that follows it stays as it is.

The same cleanup touches the other tests. Each cast to FeatureFlagsModel that turns VendingMachine on goes away. The inventory test (F1) stops walking the player onto the vending machine. Instead it marks the mock player's machine as unlocked, adds Pirates to AvailableBoardSkins, and takes over the theme-use and setappearance checks that C9 used to make. The town hall test keeps only its disabled-button half. Each remaining test should still assert that no exception was logged.